When the data file exists but its 設定 table is empty, startup does not recover. It should restore the data from the backup when one exists. When there is no backup, it should tell the user the data is faulty and start with fresh, empty data. Today startup fails in both cases instead of getting the app running again.

When GetData finds the 設定 table empty, it only initializes if there is no backup file and it is already a retry (`!File.Exists(backUpFileFullPath) && is再起`). Otherwise it copies the backup over the data file and calls GetData(true). That breaks in two ways. With a backup present, File.Copy runs without overwrite while the current data file still exists, so it probably throws instead of restoring. With no backup on the first pass, it tries to copy a file that isn't there. The condition should be `||`: initialize when there is no backup or when we are already retrying, so a restored backup that is still empty cannot loop. The copy needs overwrite set to true.

The existing test covers a missing data file. I want it to also cover an emptied 設定 table in two cases. With the bak folder intact, the saved state should come back. With bak deleted, startup should show the box "dataファイルに不備があります", have no テキスト entries, and have exactly one 設定 row. To empty the table from ExitTests I need StartTests.Query to be internal.